When a player takes a quick job that lends him a truck of a kind he already owns, finishing or cancelling the job can take away his own truck instead of the lent one. While the job runs, the lent vehicles also need to be in the player's vehicle record. Once the job ends, the player must still have his own truck, with its own garage link.

Right now, when a quick job is taken, MyGameManager marks it in allQJobsList, and adds nothing to the vehicle record. At job end, RemoveQuickJobVehiclesFromRecord removes the first truck and trailer whose prefab index matches, using IndexOf. If the player already owns a truck of that kind, the first match is his own, so his truck gets removed. I plan to add the job's truck, and its trailer when selectedQJob[5] is not -1, to the record when the job is taken, then save both records. They always go after the player's entries, so switching removal to LastIndexOf targets the job's vehicle. I prefer this to tagging the lent vehicles by garage id, because it keeps the record layout the same. It relies on nothing being appended to the record while the job runs, which probably still needs a look.

The test gives Ana a truck whose prefab index matches the job's truck, with garage id 0. It then takes a job, restarts and cancels. It must pin down that allOrigTrucksIndexes still holds exactly that one index and that allTrucksConnGarageIds[0] is still 0.